Valid CNPJ numbers are always rejected. The validator accepts only 13-character input, although a CNPJ has 14 digits, and its second check digit is read from a position past the end of the number. It should accept a correct 14-digit CNPJ and reject a wrong one. Two other things are needed. The splitting of '+'-separated key and value lists should compile on the framework the project targets. The exam screens also need a standard yes/no prompt, asked at the cursor in Portuguese, that asks whether to clear the form for a new laudo.

The CNPJ check in AppUtilities rejects any input whose length is not NumericConstants.gi(13). A real CNPJ is 14 digits, so the check should compare against 14. The final comparison then reads the second check digit with Substring at index 14. On a 14-digit string that index is out of range, because the digits sit at positions 0 to 13. The first check digit is read at index 12, so the second must come from index 13. Both fixes have to land together. If I fix only the length, input that reaches the comparison probably throws instead of validating. One more point needs a look: the length test runs on the raw input before KeepDigitsOnly, so a formatted CNPJ with punctuation fails that test. A test should pin down three cases: a known-valid 14-digit CNPJ passes, the same number with either check digit changed fails, and 13-digit input fails without throwing.

The splitting code passes a single char to string.Split together with StringSplitOptions. That overload is probably missing on the framework this project builds against. Wrapping the separator in a char array uses the long-standing overload and does not change the result: entries are still split on character 43 and empty entries are dropped.

For the restart question, the project already has ShowQuestion, which takes a location, a message and a caption. I'll add a small bool-returning helper that calls it at Cursor.Position with the Portuguese text and the caption "Pergunta", and returns true only when the answer is DialogResult.Yes. This keeps each exam screen from building its own dialog. Wiring the helper to the ConfigReiniciarFormulario setting is the job of the screens that call it, and those screens still need a look.